When several fields are selected on the canvas, the bounding region of the selection covers the whole canvas instead of just the selected fields. It should enclose only those fields, so that anything relying on it, such as hit testing or repainting, treats unrelated areas correctly.

The composite's BoundingRegion starts from new Region() and then unions in each field's BoundingRegion. In GDI+ a parameterless Region is infinite, and a union with an infinite region stays infinite. The result therefore reports every point as visible no matter which fields are selected. The fix is to start from an empty region, new Region(Rectangle.Empty), so the union builds up only the fields' areas. Calling MakeEmpty() after construction would also work, but seeding with an empty rectangle is a single expression and states the intent. With no fields in the list, the result is now an empty region rather than an infinite one. That seems the right meaning, but callers of BoundingRegion still need a look.

While working in the same class, I also make GetValue handle a null candidate. Today candidate.ToString() would throw when one field's property is null, as with a TextBox whose Delimiter is null. Now disagreeing values yield String.Empty. To test the region, I open the canvas, click the field at (268, 82) and Ctrl-click the one at (370, 82). Both points must be visible in SelectedFields.BoundingRegion, and a far point such as (30, 360) must not be.